The hidden-scene input handlers on the level scripts (the hover check, the button-press check and the item-click check) all take their GameObject argument under the placeholder name `xxx`. The name says nothing about what the argument is, which makes these methods harder to read and review, since every comparison against the hint, zoom, back-to-menu buttons and the item array reads as "== xxx". The argument should have a descriptive name, in the same language as the surrounding identifiers and the same in every level, with no change to what any of these methods does.

In Level12, `MouseOverSkrivenaPozadina`, `PritisnutoDugmeSkrivenaPozadina` and `PritisnutoDugmeSkrivenaPozadinaIznadPredmeta` each receive one GameObject named `xxx`. Between them, the three methods compare that object by reference: against `predmeti[i]` for indices from `UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI` up to `UKUPAN_BROJ_PREDMETA`, and against `backToMainMenu`, `zoomInSkrivenaLokacija` and `hintHint`. The hover method swaps sprites and reports whether something reactive is under the cursor; the press method returns 101, 102, 109 or -10; the item method returns the matched index or -10. The argument is evidently the object the pointer is over or has clicked, probably whatever the caller's hit test returned, but the name `xxx` hides that completely.

The fix I want is a plain rename to `pogodjeniObjekat`, "the object that was hit". Serbian matches everything around it (`predmeti`, `mustraHint`, `trenutnoVremePunjenjaHint`), so an English name would stand out. I considered only adding an XML doc line for the parameter and leaving the name alone, but the name appears in every comparison, and that is where a reader needs it to mean something. I also considered reshaping the signature, for example passing the hit result or a precomputed index, but that would touch callers and behaviour for what is purely a readability problem, so I keep the type and arity exactly as they are.

The same three methods exist with the same placeholder in other level classes, such as Level05, Level08 and Level20, and probably more. I rename them all in one pass so the convention is uniform; a half-renamed set would be worse than either state. Each class is a `partial class`, but a parameter is scoped to its method, so other parts of the class cannot be affected.

The one way a parameter rename can break a build in C# is a caller using a named argument, `xxx: something`. I still need to search the project for that; if any exist they must change in the same pass. Positional callers, and anything reaching these methods through Unity messaging or reflection by method name, are unaffected because the method names stay the same.

The logic itself stays identical, including behaviour I am deliberately not touching here: in Level12 the hint press is reported whenever `DaLiPostojiHintUProstoriji()` holds, regardless of charge, while hover only highlights once charged; and the press checks are not exclusive, so a later match overrides an earlier one. Level12's item loops check `currentPlayerDaLiSeTraziDatiPredmet[i] == 1` in a nested block while other levels combine conditions in one `if`; I leave those shapes as they are so the change stays a rename.

A test should pin down that behaviour is unchanged: passing `hintHint`, `zoomInSkrivenaLokacija` and `backToMainMenu` to the press method yields 101 (when a hint exists in the room), 102 and 109, and an unrelated object yields -10; the item method returns the index of a sought, unfound hidden-scene item and -10 otherwise; and the hover method still returns true over the back and zoom buttons and sets their highlighted sprites. Beyond that, a clean compile across all level scripts confirms no named-argument caller was missed.